Sessions converted from a 3.1 database carry no session type, and the golf history fails on them. When such a session is picked in the history and OK is pressed, it should open like any shot session does, in the shot analysis statistics, instead of failing. Users upgrading from 3.1 keep their old sessions and expect to browse them. A stroke with an empty or unrecognised session type name should count as a plain shot session. There should also be a test that opens such a session from the history, the way BackgroundForm.ShowHistory runs it.

String2SessionType passes the stroke's text straight to Enum.Parse with case ignored. A stroke read through Stroke.FromXml31 has no session type, so the text it hands over is probably empty or missing. Enum.Parse rejects that with an ArgumentException, and nothing on this path catches it. So opening the session from the history breaks before any statistics form appears. The doc note I'm adding says BaseOpenHistory.OKClick starts from SHOT, so mapping an unknown name to SHOT makes an old stroke behave as that default would.

The same file already handles this problem for trajectory grids. GetTrajectoryGridTypeFromString wraps Enum.Parse in a try, catches ArgumentException and returns default(TrajectoryGridType). Rather than copy that block, I'll lift it into a private generic FromString<T>(text, unknown) that parses case-insensitively and returns the caller's fallback on ArgumentException. The grid lookup keeps its current result by passing default(TrajectoryGridType). String2SessionType passes SessionType.SHOT. I name SHOT explicitly because the enum's zero value is not guaranteed to be SHOT, and the intent should be readable. I could have defaulted inside OKClick instead, but then every other caller of String2SessionType would still throw on old data. Fixing the conversion fixes them all.

Two edge cases need care. A null text makes Enum.Parse throw ArgumentNullException. That is a subclass of ArgumentException, so the catch covers it too. This matters if FromXml31 leaves the field null rather than empty. Catching the broad exception also means a misspelled name from any other source quietly becomes SHOT. That is the documented intent here ("empty or unknown"), but it is worth noting. Valid names parse as before, case-insensitively.

For the test, I'll reproduce the real path. It clears the forms and the stroke manager, then builds a stroke with Stroke.FromXml31 from XML that has a fresh stroke GUID, the session GUID, today's date and a ball velocity, but no session type. Today's date matters because the history lists today's sessions first. The test persists the stroke and clears the manager, so the history has to read it back from storage. It then invokes the non-public ShowHistory on GolfProgram.Background through reflection. It waits for OpenHistoryGolf to list rows, selects the session's rows and clicks OK. Next it looks for a visible form whose type name starts with "Stat", records its name and schedules "CloseApp" on it. The assertion is that the form is StatShotAnalysis. A finally block resets Context.Instance.IsOffline to false and clears the stroke manager, so later tests start clean.

The existing baseball history test already has an inline step that waits for the history grid, skips while a Progress form is open or the grid is empty, selects rows by IdentifierData_SessionGuid and clicks btnOK_Click. The new test needs exactly that step against a different form. So I'll pull it into a private static Choose(form, session) that returns the Func<bool>, and make the baseball test call Choose("OpenHistoryBaseball", …). Its behaviour there is unchanged, only its location.

What the test should pin down: a session stored without a type is listed in the golf history, OK opens it, and the statistics form that appears is the shot analysis one rather than some other Stat form or none at all. The baseball test should still pass unchanged after the refactor.